Credential messages only come out right when the configured credential size is 16. With any other size, the bytes written for each credential do not match the data area the message reserves. Messages should be built correctly for any configured credential size.

Right now GetData copies a fixed run of BCD bytes per credential: the loop takes aux[1] through aux[10], whatever _credentialSize is. The existing comment says only a size of 16 lines up with the data area from GetDataAreaSize. Any other size either overruns or underfills the buffer allocated from GetSize(), which shifts every field that follows. The fix is to tie the loop bound to the configured size. It should copy from index 1 up to (_credentialSize / 2) + 1, exclusive, which is half the credential size in bytes. That matches the length aux was meant to have.

Integer division means an odd _credentialSize loses a nibble. To leave room for it, I grow the buffer by GetCredentialsNumberInThisMessage() times (_credentialSize % 2), so each credential gets one extra byte when the size is odd. I still need to check that GetDataAreaSize and GetSize agree with this for odd sizes. aux is replaced by whatever Util.Int64ToBCD returns, so I also need to confirm that array is always long enough for the new loop bound. Tests should build messages with sizes 16, another even size and an odd size, then check the total length and each credential's BCD bytes.